User records (like files and contacts) are now keyed by a Guid instead of an int, and the shared add/edit dialog base now spells its duplicate-title property correctly. The user add/edit dialog still assumes integer ids: it treats 0 as "new user" and a positive id as "saved". So it no longer fits the shared base or the user data service. The dialog should work with Guid ids. A new user should load default permissions. Permissions should be saved only once the user has a real id. The existing localized "User_DublicateTitle" resource should keep working.

AddOrEditUserViewModel derives from AddOrEditViewModel with int as the key type. It assumes integers in two places. OnAfterSetModel calls Permissions.LoadAsync(entity?.Id ?? 0), so a missing entity means the new-user case. The save override stores permissions only when Model?.Id > 0. With the entity and IUserDataService moving to Guid, the generic argument has to become Guid. Neither zero nor "greater than zero" means anything for a Guid. The natural equivalent of "no id yet" is Guid.Empty, which the file dialog's OnBeforeSave also uses now. Permissions.LoadAsync and SaveAsync probably take a Guid now too; I still need to check that in the permissions component.

For loading, I fall back to Guid.Empty when the entity is null. For saving, the lifted comparison Model?.Id > 0 has no Guid form, so I write the null check out. Permissions are saved only when Model is not null and its Id is not Guid.Empty. A null model and an unsaved one both skip the save, as before. The base class property is now DuplicateTitleResourceKey, so I assign that. The value stays "User_DublicateTitle" so it still matches the existing resource entry; renaming the key would mean touching the resource files as well.

The async uniqueness rule casts to Core.Dtos.ValidatorService. I change that to the fully qualified Obmerio.Core.Dtos.ValidatorService, the same as in the warehouse definition edit model. That avoids the partial name resolving against some other nested Core namespace. Tests should check three things. Opening the dialog with no entity loads permissions for Guid.Empty. Saving a model whose id is still Guid.Empty does not call Permissions.SaveAsync. Saving a model with a non-empty id passes that id through.